The View component has no way to be written to or read from a frame snapshot, so its current view asset is missing when frames are serialized. View should serialize alongside the other built-in components so that snapshots and late joins restore it correctly.

View is an explicit-layout struct with a single field, Current, an AssetRefEntityView at offset 0. The frame serializer works on a raw pointer plus a FrameSerializer for each component type, and View offers nothing it can call. MapEntityLink, EntityRef, the character controllers and the physics components are all getting a static Serialize(void*, FrameSerializer) of the same shape. I'll give View the same static method so the registration code can treat every component alike. The method needs a pointer cast, so the struct becomes unsafe. The body writes only the asset GUID's raw value, Current.Id.Value, straight through serializer.Stream. That matches how the controllers and colliders handle their _config and _material asset refs, rather than adding a separate serializer for the asset ref.

The same sweep changes the Navigation import to a static using, which I'll apply here too. Registration of the method with the component type table probably lives elsewhere and still needs a look. A test should round-trip a View whose Current is non-default and one left at default, and check that Current.Id survives unchanged after deserialization.